The DocMgmt backend tests set up their own fake PLM server: they pick a free port, start the server, override the HAL connection, install the login prompt, and in Dispose they undo all of it. This duplicates work the shared test session helper already does. The only reason DocMgmt cannot use that helper is that the helper logs in straight away, while these tests need the code under test to trigger the login itself. I want DocMgmtTests to use the shared helper so that server setup and teardown live in one place, with the same behaviour as today.

Right now the DocMgmtTests constructor does the server work itself. It gets a port from FxFixture.FreePort, creates a PlmServer.Server that logs to a private StringWriter, starts it, and builds serverUri from the port. It then sets OverrideConnection on the ConnectionDataManagerImpl behind HAL and sets the AuthorizationHandler to SessionTests.LoginPrompt. Dispose undoes these steps: it terminates the session on the UI thread, clears the override, and stops the server. The tests read serverLog.ToString() in WaitForRequest and in several asserts. One test builds an expected WebClientURL from serverUri.

PlmSession in the Fx test area already does almost all of this. The one thing blocking reuse is that its constructor always calls GetSession on the UI thread. DocMgmt tests such as LoginAndGetDataset and the reservation check-in path expect the code under test to open the session, with the prompt answering the login. So I will give PlmSession an optional login flag that defaults to true. Existing callers keep their current behaviour, and DocMgmt passes false. PlmSession also has no way to report its address, so I will store the URI in a Uri property before building the HTTPConnectionData and reuse that value there.

An alternative is to make PlmSession.Session lazy. That would hide when the login happens, and the point of these tests is that the production code decides when to log in. An explicit flag is clearer and leaves every other caller unchanged. I am also not moving the ContributionManager catalog setup or the AppSessionMgr reset into PlmSession. Those belong to DocMgmt. After I make the change, the constructor still adds the DocMgtSessionInitializer catalog, resolves contributions, and clears AppSessionMgr's private instance field.

The order in Dispose needs care. Today it terminates the session first, then clears SessionInitializer and the app session manager, then clears the override and disposes the contribution manager, and stops the server last. With the helper, plm.Dispose comes first and the DocMgmt-specific resets follow. That means the server stops and the connection override is cleared before SessionInitializer and AppSessionMgr are reset. This should be harmless, because those resets only null out statics and make no requests. I still need to confirm that PlmSession.Dispose terminates the session on the UI thread the way the old code did, so that the termination request still reaches a running server. When no login happened, Session is null. I should check that Dispose handles that case and terminates through TcSessionManager rather than through a Session reference.

Once the fields go, the HAL and HAL.StandAlone usings have no users left, so I drop them. Every use of serverLog.ToString() becomes plm.Log. That includes the delete-ordering test in the other partial file, which reads the log right after ExecuteSync. The WebClientURL assertion switches to plm.Uri. The polling in WaitForRequest is unchanged: up to 100 checks with 100 ms sleeps, then Assert.Contains, then the substring from the operation onward.

To pin this down, the existing tests are the real check. The checkin test still has to see Confirm_checkin_suppressed and a Checkin request carrying ds_ci. The delete test still has to show DeleteRelations before DeleteObjects before RefreshObjects. The URL test still has to match the launchapp href built from the session's own URI. I also need to confirm that callers of PlmSession that omit the argument still get a logged-in Session, since the default keeps login true.